The report engine's check of parameter valid values no longer builds cleanly: inside the engine namespace, the name `Parameter` now resolves to an engine-level type instead of the report definition's parameter. I want the check to keep working against the report's declared parameters.

The check filters `this.Report.Parameters` for entries whose `ValidValues.DataSourceReference` names a data source, and it types the lambda argument and the loop variable as plain `Parameter`. Because the code sits in namespace `Infragistics.Reports.Engine`, C# looks in that namespace first, so `Parameter` now binds to `Infragistics.Reports.Engine.Parameter` rather than the definition type that `Report.Parameters` holds. The lambda type then no longer matches the collection's element type.

A using alias at the top of the file would not fix this, because members of the enclosing namespace are found before compilation-unit aliases. An alias placed inside the namespace would work, but fully qualifying `Infragistics.Reports.Parameter` at these three places is the smallest and clearest fix. Other engine files hit the same clash with `SR` and `ReportItem` and need the same treatment. `ParameterDataSourceReference` stays unqualified, and I still need to confirm it resolves to the intended type. A test should pin down that parameters with a non-empty `DataSourceName` are checked and that parameters with no valid values or no reference are skipped.